The test that boots the game with the calm posts switched off in its config leaves things behind. It never shuts the host down and never deletes its temporary config directory. The booted world and stray folders can leak into later tests and pile up on disk. It should clean up after itself whether it passes or fails.

WithThePostsSwitchedOffTheHammerHasNone makes a temp subdirectory with the "fg_posts_" prefix and writes a .cfg there that disables the "4 - Calm posts" section. It boots Host with that directory and asserts that neither the hammer's m_pieces nor PieceManager's pieces include a calm post. Nothing afterwards calls Host.Shutdown or removes the directory. Any other teardown the class has probably doesn't cover a host booted from a custom directory, or this directory at all. If an assertion throws, the state is left behind as well.

I'll wrap the body in try/finally. The finally calls Host.Shutdown() and then Directory.Delete(dir, true). Shutting down first matters, because the booted world may still hold the config file open, and the delete is recursive since the folder has a file in it. I'm not using a disposable fixture because this is the only test here that makes its own directory. The assertions stay the same, and the test still has to show that no fg_totem_ piece gets registered when posts are disabled.